The email editor, and several dialogs around it, are full of casts that do nothing. Examples are literal zeros written as (uint)0 when a message is posted for copy, paste or clear, a (byte) cast on a reset host ID, and casts to an interface the object already exposes. They clutter the code and trip redundant-cast warnings. I want them gone with no change in behaviour.

Right now the editor's ProcessCmdKey and its context-menu handler post WM_CLEAR, WM_PASTE and WM_COPY to this.Handle, passing (uint)0 for both message parameters. The clear is posted on purpose so it runs through WndProc, where the selection is widened and block records are removed before the text goes. That ordering has to stay. The casts add nothing. A constant 0 converts implicitly to an unsigned parameter, which is probably how PostMessage is declared here. One risk is overloads: if PostMessage has more than one declaration, a bare 0 could bind to a different one, so I need to check that before dropping the casts. I'm not changing the interop signature to IntPtr, even though that is the other obvious tidy-up. It would widen the change into P/Invoke behaviour, and this pass is meant to be purely cosmetic.

The same pass touches the other dialogs. The (byte) cast on the RemoteHostId reset can go because 0x00 fits. The (double) cast on 100 is redundant because Convert.ToDouble already makes the product a double. The IProgramEditor casts on ladderProgram and the ISerializer cast on LadderSerialiser can go only if those members are reachable without the cast, which the compiler will confirm. Explicitly implemented interface members would need their casts kept. A test should check that Ctrl+C, Ctrl+V, Insert combinations and the context-menu Copy, Paste and Delete still copy, paste and clear correctly. It should also check that a clear still removes block records first.